Two test classes each define their own private helper that creates a membership user through a static-mode provider and checks that creation succeeded. The copies have drifted: one uses "Pet?"/"cat" and an example.org address, the other "q"/"a" and a dynamic.test address. Any future change to how test users are set up has to be made in both places, and new test classes will probably copy the helper a third time. I want one shared way for tests to create a standard user, so every test class gets the same credentials and the same success check.

Right now the membership test class has a private Create(name, email) that calls provider.CreateUser with the password "secret1", an email that defaults to name + "@example.org", the question "Pet?" and the answer "cat", with approval on. It asserts MembershipCreateStatus.Success and returns the user. The security-context test class has its own private CreateUser(name) that builds a fresh provider with fixture.CreateProvider(fixture.KeyFile), uses "secret1", name + "@dynamic.test", "q" and "a", asserts success, and returns nothing. Both classes already take the same fixture, and that fixture already knows how to build a static-mode provider from KeyFile. So the fixture is the natural home for one helper.

I'll give the fixture a public CreateUser(string name, string email = null) that returns the MembershipUser. I'll keep the membership class's values, "secret1", "Pet?", "cat" and the example.org default, because those tests depend on them: ResetPassword and GetPassword are called with "cat", the first test asserts the email "carol@example.org", and the find test passes explicit emails. The security-context tests only ever use "secret1" and "wrong" as passwords, so moving them onto "Pet?"/"cat" and example.org addresses should not change what they check. I'll put a doc comment on the helper that states the password and answer, since callers rely on them.

Inside the helper I'll build the provider with CreateProvider(KeyFile), not pass one in. The membership class's own provider field is created in its constructor the same way, fixture.CreateProvider(fixture.KeyFile), so a user created through a separate static-mode instance should be visible to the test's provider, as the security-context class already depends on. Passing a provider in would only add noise at every call site. The fixture file then needs a using for System.Web.Security to reach MembershipUser and MembershipCreateStatus, and Assert is already available there through Xunit.

Then I'll remove both private helpers and switch every call: carol, dave, find-a/b/c, erin, fred, gina, hank and ivy in the membership class, and jack and kate in the security-context class. The results are used only where they were before, for carol and gina. One point needs care. Because the fixture is probably shared and the backing store persists across tests, user names must stay unique across both classes. They already are, and the default emails stay distinct as long as the names do. The duplicate-name test still calls provider.CreateUser directly for its second "ivy", which is right because it expects a failure status and a null user, and the helper would assert success.

No new test is needed for the helper itself. The existing tests cover it: carol's assertions pin the default email and approval, fred's reset and get pin the "cat" answer, and jack's InitializeKey pins that the "secret1" password works through the shared path. If all of these pass unchanged, the consolidation has kept the behaviour.